Several NFC flows misbehave. A tag holding a single Wirepas record, with no second record after it, is not read as a configuration. Choosing a new LoRa configuration with every sensor unticked and writing it to a chip should record zero sensors. Writing a Wirepas chip whose message period is 0 should show a message-period warning in the NFC reader popup. These cases need to work and to have tests.

The record splitter adds every record to its result and then puts the braces back on result[0] and result[1], on the assumption that "}{" produced at least two halves. A lone record such as a Wirepas JSON with only techno and FirmwareVersion gives a single entry, so touching the second slot probably fails and the read ends in an error rather than showing the configuration. I will return the result as it is when it holds fewer than two entries. That keeps the whole record intact and leaves the two-record path unchanged. On the LoRa side, computeLoraValue splits with a plain Split(','). With no sensor chosen the string is empty and splits into one empty entry, so Sensor1 becomes "" and is probably counted as a sensor. Dropping empty entries means no slot is filled, and the count should be 0.

Two related fixes probably go with these. AsyncCommand throws away its parameter and always calls execute with null, so any command that needs its argument gets nothing. The Wirepas network block is gated on properties.Name, but the block stores the Id, so Id is the better gate. The tests should cover reading a single-record Wirepas file and seeing "1.0.2 #TagVersionLabel", typing 0 into "Message period" and seeing the NFC reader popup name that field on write, and saving "NbSensors":{"value":0} after unticking T and BATT.